Two battle tests each carry their own copy of the same steps for losing a fight. Those steps strip every monster's battle skills so enemies only strike, drop the team to 1 HP, then drag until "战 斗 失 败" appears or 12 turns pass. The copies can drift apart, and any later defeat test would need a third copy. I want one shared way to lose a battle, used by both tests. Their behaviour and what they assert should stay exactly as it is.

Right now DefeatRevivesForAGemOrGivesUpAsLost and GivingUpIsReportedWhenTheServerTakesTheRecordButThePhoneKeepsNone each repeat the same steps. They find every HWMonster with a non-null monster and clear its BattleSkills, so enemies can only strike. They then call HWColorBallBoard.BattleDirector.BattleTeam.RecoveryBattleHp(1). Finally they loop Drag(true) up to 12 turns until Commands.Show() contains the defeat text. The first test explains the skill-clearing in a comment and the second doesn't, which shows how the copies already differ.

I'll move those steps into a private static helper, LoseTheBattle, and turn the comment into its doc summary. Each test keeps its own IntoBattle call, because the second test passes RuntimeFlag.SubmitBattleData and the helper shouldn't care how the battle started. Taking a flag parameter and folding IntoBattle into the helper would mix setup with outcome. The 12-turn limit and the defeat-text check should stay exactly as they are so timing doesn't change. Everything after the defeat stays in each test: the waits, the clicks on m_LeftButton or m_RightButton, and the asserts on the gem prompt and on player.Server.Account.Battle being null. This is a pure refactor, so nothing new needs testing. Both tests should behave and pass as they do now.